Several test classes each wire up the player's scene building and tear it down by hand, and those copies have drifted: some miss restoring the field initializer, unloading levels or resetting the lottery manager. State can leak between tests. Setup and teardown should be shared and identical everywhere.

In ManagementTests, Dispose unhooks Player.BuildScene from Host.SceneBuilder and restores Host.FieldInitializer to Host.FillDesignerFields. It then unloads all levels, resets LotteryManager and clears the log callback. The setup path hooks the builder and sets Player.SetDesignerValues. PlayerTests repeats these lines in full, and FacebookTests and BugReportTests repeat them with gaps. FacebookTests never resets the lottery manager. BugReportTests only clears the log callback and unhooks the builder. The gaps come from copying, so I'll put both halves as a pair on GameStart, next to OnTheFarm, and have every test call them.

The order has to hold. The player scenes must be hooked after Host.Reset and before OnTheFarm. The teardown must run before m_server.Dispose and Host.Reset, as it does now. FacebookTests keeps its own FriendsManager and binding resets after the shared teardown. A test should confirm that a run leaves no lottery state or loaded levels behind for the next test.